When a new document version is created without a NewLocation, annotations and redactions sent with the request are not applied correctly. The update is made against an empty database ID. They should be applied in the request's own database, so the new version keeps its markup.

Today, after the new version is created, the code calls UpdateDocumentAnnotationAndFields whenever oalPageAnnoArray or oalRedactionArray is non-null. It passes destDatabaseID along with response.NewVersionID. The existing comment admits that destDatabaseID is empty when no NewLocation was sent. In that common case the annotation update therefore targets Guid.Empty instead of the database the document actually lives in. That empty target probably fails, or writes the annotations nowhere useful.

The smallest correct fix is to fall back to request.DatabaseID at the call site when destDatabaseID equals Guid.Empty. I'd rather not reassign destDatabaseID earlier. The version-creation call above also uses it, and I don't want to change how that call behaves. I'll update the comment to match the new behaviour. A test should cover a request with annotations or redactions and no NewLocation, and check that the update receives request.DatabaseID. A second case should confirm that an explicit NewLocation still uses destDatabaseID.